The Write methods in the network serializer guard against subtypes with a check that casts the result of GetType() to object before comparing it with typeof of the expected type. The cast makes every guard harder to read, and tooling flags it as redundant. Since this serializer is spread over several partial files, the same clutter repeats across all of them. I want these exact-type guards written in the plain form, consistently across every message type. The behaviour must not change: an exact instance is still written, and a subclass is still refused with the unexpected-subtype error.

Each Write method for TPlayerPrivate, TrackEvent, TrackScene, TRoom, TRoomStub and TUnit starts with a guard. It casts instance.GetType() to object, compares that with typeof(T) using !=, and calls TypeModel.ThrowUnexpectedSubtype when they differ. The comments explain the reason: a subclass's extra members would be silently dropped, so the method refuses it rather than write a partial message. Because of the cast, the comparison is plain reference inequality on the Type objects.

I want to drop the cast and compare the two Type values directly, which uses Type's own inequality operator. For runtime types that operator should give the same answer as the reference check, since the runtime probably hands out a single Type object per type. So the guard's meaning stays the same and only the noise goes. I am not switching to an `is` test. It would accept subclasses and defeat the purpose of the guard, which is to demand the exact type. Calling ReferenceEquals explicitly would only swap one kind of clutter for another.

The same guard pattern lives in the sibling partial files of networkSerializer, so they need the same edit. WhisperPlayer, WhisperPlayer.Result, WinFeedComment and WinFeedComment.Result each have a one-line form of it. The Alert and BrushEnded writers go further: they also cast value to object before calling GetType and cast typeof to object. In those files I will also remove the redundant IExtensible casts on AppendExtensionData and the ProtoReader cast on reader.WireType. Those should all be pure no-op casts, assuming the message classes already implement IExtensible, which I need to confirm as I edit. I will leave the `(object)value == null` checks in the readers alone. They are outside this cleanup.

For tests, the important thing is that the guard still behaves as before. Serializing an exact instance of each affected type should succeed. Passing a derived instance through the same Write path should still reach ThrowUnexpectedSubtype with the expected and actual types. Where existing round-trip tests compare encoded bytes, they should pass unchanged. Nothing in the encoding logic is being touched.